The module's name lookup runs its own Oracle command with no error handling, so a database failure surfaces as an exception instead of a blank name. It should behave like other master queries: show an empty name when the lookup fails or finds nothing.

Right now fncName_Get builds an OracleCommand on mcnnMate, binds KAISYA to gintIni会社 and CD to the code, and calls ExecuteScalar. Nothing or DBNull yields "", and anything else is trimmed. Nothing catches a database error, so it propagates to the caller. clsMaster already has fncSQL_Table_Get, which takes name/value parameter pairs and, per its summary, returns Nothing on an error. I want to route the lookup through that helper, called on gobjTenpo (probably a clsMaster instance), instead of keeping a second hand-rolled query path with different failure behaviour.

The helper is Protected, so it has to become Public. Then fncName_Get returns "" when the table is Nothing or has no rows, and otherwise returns the trimmed first column of the first row. One edge case still needs a look: if that first cell is DBNull, CStr would throw, where the old code returned "". Tests should cover a found name with trailing spaces, a missing code, a failing query, and a null name column.